The /download endpoint misbehaves on bad or incomplete input. A fileid that is not a valid GUID makes it throw instead of rejecting the request. A file that is unknown, or whose stored data is missing on disk, gets no clear "not found" response. When the backing API answers with something that is not a JSON error body, the endpoint cannot report the failure properly. The endpoint should return 400 for malformed requests, 404 when the file cannot be served, and pass through the API's status and message otherwise, with tests covering each case.

Right now the download middleware checks only that fileid is non-empty, and it builds the Guid inside the request block. A value like "abc" therefore throws there instead of failing the guard. On an unsuccessful API response, it always deserializes the body as an Error. If the body is not JSON, or deserializes to null, the middleware fails while trying to report the real status. On the success path, some branches fall through without writing anything, so a missing file or a deleted directory produces an empty default response instead of a 404.

My fix is to parse fileid with Guid.TryParse as part of the existing condition. That keeps the single rule of "valid request or 400". In the error branch, I'll deserialize the body only when the content type is application/json, and otherwise fall back to the response's status code and reason phrase. Each missing-file branch should set 404 and write "File not found". A related change makes the exception filter hide unexpected messages outside Development and return 500 for them. That affects what the middleware reads back from the API, which is one reason the fallback matters.

The current test probes the API directly with a bad token, which does not exercise /download at all. The test needs a real round trip. The middleware calls APIUrl over HTTP, so I'll use a Production host on Kestrel whose APIUrl points at itself. The test should pin down these cases: no token gives 400, a non-GUID id gives 400, a bad token passes through "Unauthorized Access", a valid token returns "hello", and both a deleted file directory and an unknown GUID give 404.